CD+G magic numbers are scattered across the playback code. The packet rate of 300 per second and the 288×192 visible frame size are hard-coded separately in the playback session, the renderer and the main window preview. They should come from the shared CD+G library's single definitions so the values cannot drift apart.

The playback session declares its own PacketsPerSecond as a literal 300.0 and uses it to turn time into packet positions. The renderer and the preview image in MainWindow hard-code 288 and 192 for the frame buffer, the WriteableBitmap, the WritePixels rectangle and the stride. The Karaoke.Cdg library already has CdgConstants with PacketRate, VisibleWidth and VisibleHeight. So I keep the session's private constant and point it at CdgConstants.PacketRate, and I replace the literals in the renderer and in the preview sizing. MainWindow needs a using for Karaoke.Cdg. I am keeping the private alias rather than using the library name at every call site, because that keeps the session's arithmetic untouched. PacketsPerSecond stays a const, so PacketRate must be a compile-time constant. The code only compiles if that holds, which I should confirm.

While I'm in the session, I inline the temporary variable in GetSynchronizedSourceTime. The cleanup service gets the same small tidy. Neither changes behaviour. The stride comment in the renderer still spells out 288 and 1152, which is fine as long as the constants equal those values. Tests should pin that the bitmap and buffer keep their current 288×192 BGRA size. They should also pin that packet-to-time conversion is unchanged at 300 packets per second.